Our item helpers for classifying an item and getting its prefab name can only be called as static helpers, with the item passed in. Call sites read awkwardly and take extra noise. I want them callable directly on an `ItemDrop.ItemData` value, like instance methods, so that item-handling code reads more naturally.

Today `Classification.Describe` and `Classification.PrefabName` are plain static methods taking an `ItemDrop.ItemData`. `Classification` is already a static class, so both can become extension methods just by marking the first parameter with `this`. Existing calls of the form `Classification.Describe(item)` still compile, so nothing breaks. New code can write `item.Describe()` or `item.PrefabName()`. I am doing the same to `Fateprint.Read` so the item helpers stay consistent. `Describe` already returns null when the item or its `m_shared` is null, so calling it on a null item is harmless. `PrefabName` reads `item.m_dropPrefab` directly, so a null receiver still throws, as it did before.

Elsewhere, a few Forging files carry a `using ItemDrop = global::ItemDrop;` alias that is probably no longer needed, and I'm dropping it there. I should also check for any other type or method in the project named `Describe`, `PrefabName` or `Read` whose overload resolution against `ItemData` might change. A test should check that the static-call and extension-call forms give the same result, including that a clone name like "Sword(Clone)" resolves to "Sword".